In the process caller, errors while reading a child process's standard output are caught and silently discarded, so failures go unnoticed. Also, when a process times out it is killed but its handle is left open, leaking resources. The errors should be logged, and the handle released on timeout.

MonitorStandardOutput reads lines from process.StandardOutput in a loop inside a try block. The catch takes a bare Exception and does nothing, so a broken pipe or a disposed stream just ends monitoring with no trace. I want to keep the swallow, because this probably runs on a background reader where rethrowing would be worse. But I will bind the exception and write its message through Logger.Instance.WriteError, prefixed with the class and method name, so it is diagnosable. Catching more narrowly is tempting, but I don't know every exception this loop can raise, so I keep it broad.

In the timeout branch, the code calls process.Kill() and throws. Its own comment admits the handle is not closed there. I will call process.Close() after Kill and before the throw, and update the comment to match. Closing can make the monitor's ReadLine fail, which is another reason that catch now logs. A test should force a timeout and check that the "Process killed" exception still surfaces with the same message.